Every map change currently throws the main screen away and builds a fresh one, and that shows. The quest tracker re-sends its trace requests, activity icons are recreated, and the cross-battle matching, escort and group-invite buttons lose the state the server already sent. The server announcement pops up when a map is entered instead of once at login. The main screen should survive map changes and keep what it already shows without asking the server again. The announcement should appear once, shortly after login, and the new-system preview should be filled in as soon as the player is in the game.

Today `World.EnterMap` loads the level and then, if `MianFaceUI.instance_` exists, destroys its game object and calls `MianFaceUI.CreateMianFace()`. So every map change produces a brand-new main screen. Any state the screen built from server pushes is gone. That includes the quest list and its trace requests, the pushed activity icons, the cross-battle matching icon, the escort button and the group-invite button. The new instance then has to rebuild that state from whatever it can reach, and in some cases it asks the server again.

The screen already has `OnDetailUIAfterLoadLevel`, which is meant for adjusting to a freshly loaded level. So instead of recreating the object, I call that on the existing instance. This is the smaller, more faithful change. Keeping `CreateMianFace` and trying to restore state into the new instance would mean copying every cached field across, and that is exactly the kind of thing that drifts. I still need to check that `OnDetailUIAfterLoadLevel` handles per-map visibility correctly, for example map 63 for cross battle. It must not reset the icons it should leave alone.

The server announcement is the awkward part. It used to be triggered by setting `MianFaceUI.NeedDisplayServerAnnounced` and then entering a map, which relied on the screen being rebuilt. With the screen now persistent, the right moment is login. So the login strategy sets the flag after the player loads, and the main screen shows the announcement shortly after entering the game. Login should also load the opened-function state there. Probably the new-system preview (`Systemname_`) depends on it, and it should be correct immediately rather than after the first map change. The announcement window needs a way to be dismissed, so `ServerAnnouncedUI` gets a close handler that deactivates it.

That shifts the test harness too. `Game.Start` now has to wait for the announcement window to show and then close it like a player would, before it clears received messages and pumps. Otherwise every test would start with a modal window over the main screen. The doc comment on `EnterMap` should say the main screen sets itself up for the map rather than being made again.

Tests should pin the persistence concretely. After the quest tracker settles, record the count of `RequestQuestTrace` messages, enter map 2, and check that the quest types are unchanged and that no new trace request goes out after a pump. The pushed activity icon with id 14 should be the very same object after `Enter(2)`. On map 63, the cross-battle object and record button stay active, and the matching icon comes back. The escort and group-invite buttons survive a map change.

For the announcement, the old test forced the flag and re-entered map 1 to see the window. It should now assert the opposite: the window is not showing and the flag is false, because the announcement belongs to login and not to map entry. Two more checks go in. `Systemname_` reads "翅膀" right after start. Using the treasure item leaves `Game.Prompt` empty, which probably guards against a stale or rebuilt screen prompting wrongly.